The test for the RectWorld_Edits9 generator checks the path colouring and block placement, but it never covers path ends that have no ladder leading up to them. Those ends should come out red. Without a test, a regression in that colouring would go unnoticed.

Edits9ColoursThePathByItsNeighboursOnThePath builds its block map with Placed("RectWorld_Edits9") and the default seed. It then checks the path cells, their turns, and that their heights are multiples of 10 at or above 10. It never asserts anything about red blocks. With the default seed the layout probably never produces a path end without a ladder, so that case goes untested. I'll pass seed 2 to Placed, since that seed gives such ends. Then I'll assert that some block in the map is coloured Color.red.

I need to check that the existing assertions still hold under seed 2. The test treats every non-blue block as part of the path, so red blocks fall into that set. The checks on cell (0, 15), on the turns and on the heights then have to hold for red blocks too. If they don't, I'll narrow which cells count as path rather than weaken the new assertion. The test should pin down only that red appears for this seed, not how many red blocks there are.